The test comments across the suite start with requirement tags such as CITY-1, START-2, BAT-25, REC-1, SCI-3, GUIDE-8, RPL-4 and HUD-12. They tie each test to IDs that a reader can't look up anywhere in the tests themselves. They also go stale and are easy to get wrong, since some tests carry several overlapping tags. The wanted outcome is that each test's comment simply describes, in plain words, what the test checks, with no tag prefixes left. Test names, bodies and assertions stay exactly as they are.

In the city test class, almost every [Fact] carries a trailing comment that starts with one or more tags: "CITY-1, CITY-2, CITY-11, CITY-12, CITY-16:" on CityLoadsItsBuildingsAndBlocks, "REC-1, REC-2:" on RecruitThenSpeedUp, "SCI-3, SCI-4, SCI-5:" on AchievementStarIsClaimed, "START-16, CITY-4:" on the barrack upgrade window test, and so on. After the colon comes the real description of the test. The tags add nothing a reader can act on here. They point into some requirement list that the test code never references, and several tests share a tag (CITY-13, CITY-22, CITY-31 each appear twice) or carry tags from another area.

The need is readability and upkeep. Each tag is a claim about coverage that nobody checks. When a test changes, or a requirement is renumbered, the tag goes wrong without anyone noticing. The description that follows the colon already says what matters.

My approach is mechanical. I drop the tag prefix and the colon from each comment and capitalise the first word of the remaining description, so "CITY-6: the running upgrade…" becomes "The running upgrade…". I leave the description text as it is, apart from that capital letter. Descriptions that start with a number, such as the START-3 comment "300 s without a touch…", keep the number as written. I considered moving the tags into xUnit traits as a structured alternative, but that would put new attributes on every test and keep the IDs alive. The point is to stop relying on them, so I only remove them.

I need to watch for edge cases. Some comments continue on a second comment line. TakeTheDailyAward continues with "// gold is taken from the award window", and the barrack test continues with "// next level unlocks, badged new". Only the first line has a tag, so the continuation lines stay untouched. Tags also appear in the middle of comments, not just after [Fact]. In the assist test a line reads "RPL-1, RPL-8: the battle's report…", and in the start tests there are inline notes like "GUIDE-3: past the city's first lines" and "START-7: a call while the link is down…". These get the same treatment, which leaves a capitalised sentence mid-comment. That is acceptable. The class-level comment in the guide world tests ("GUIDE-8: the tutorial's world-map steps…") also loses its tag.

The same cleanup has to reach every test file that uses the convention, or the suite ends up half converted. That covers the start, assist, error, win and guide world tests, plus the others I still need to check. I'll search the test project for the pattern of uppercase prefix, hyphen and number followed by a colon or comma, across CITY, START, BAT, REC, SCI, GUIDE, RPL and HUD. That way I catch stragglers, including ones inside multi-line comments. I should also check whether any document or script outside the tests parses these tags, because it would lose its anchors. That still needs a look.

Nothing executable changes, so behaviour stays the same: test names, Assert calls, and helpers like Tap, Click, RunUntil and Later are untouched. No new test is needed. The check is that the project still builds, that the full suite still discovers and passes the same set of tests, and that the search for leftover tag patterns comes back empty.